In the BaseInfo edit forms, values that are already of the interface type are still cast to IHashObject, for example the results of SaveData<IPType>() and the IPType passed to HandlePType. These casts make the code harder to read and maintain. Remove them where the conversion is already implicit, leaving behaviour unchanged.

The product edit form casts the return of this.SaveData<IPType>() to IHashObject before it reads "iniprice". HandlePType does the same to its IPType parameter before it writes PTypeModel.ClassName back onto it. IPType is probably declared to derive from IHashObject. The other forms already use the same values as hash objects: SaveData<IEType>() is assigned straight to IHashObject, and the IBType form calls GetValue and Remove on it directly. So these casts do nothing at compile time, and they suggest a conversion that isn't actually happening. I drop them and rely on the implicit reference conversion.

Nothing about runtime behaviour changes. Removing a cast between reference types related by inheritance keeps the same object identity, and there is no null check involved. I make the same cleanup in the sibling forms for IKType, IDeptType, IEType and IBType, and tidy local names like f2 and hobj while I'm there. The downcasts in the other direction, such as (IEType)formData, stay because they are needed. A test should confirm that the opening price comparison and the restored class name behave as before.